Loading a save fails when its queue of shunt routes waiting on their call (ToCallShuntRoutes) holds a route that the station's route list no longer contains. That save should still load, with the stale queued route left out, instead of the whole load throwing.

When the route list loads its core data, it walks the saved toCallShuntRoutes entries. For each one it looks up the route with RouteWithHash and adds it to ToCallShuntRoutes straight away. The existing comment already admits the problem: if a hash no longer matches any route, the lookup gives null, and adding a null key throws. One stale entry, for example from a save made before the station's routes changed, therefore makes the whole save unloadable. The fix I want is small. If RouteWithHash returns null, skip that entry and keep loading the rest. Dropping it loses nothing meaningful, because no route exists any more to wait on that relay. I'll also reword the comment so it says the entry is skipped. The watch-list loading nearby probably deserves a similar look, but it is not part of this fix.

The test builds a route that can't match any route in the station. It copies the route starting at signal 102 and appends track ES_1 so its hash differs. It queues that route in ToCallShuntRoutes, then saves and loads through the binary form. The test should check that the load succeeds and that the loaded ToCallShuntRoutes is empty.